When a confusion plot's cells are too small to print percentages, they are shaded instead. The shading is nearly invisible: a full-confidence cell comes out almost white. Shading should run from white at 0% to black at 100%, so small plots stay readable.

The shading code in the plugin works out `brightness = 255 - (int)(maxpercent * percent)`, with `maxpercent` defined as 100.0 / 255. Multiplying by a constant that is already below one shrinks the value instead of scaling it up. The code's own comment says 50% only darkens to 236, so 100% barely reaches the low two hundreds. The fix is to divide `percent` by `maxpercent`, which maps 0..100 onto 0..255. That gives 128 at 50% and 0 at 100%. I keep the existing clamp to 0..255 because Color.FromArgb throws outside that range. The clamp also guards rounding at the top end. I'll rewrite the comment so its example matches the new numbers.

The test needs to pin down the actual pixels. I reuse the identity matrix {1,0,0,1} in an 80×80 plot, which is probably too narrow for the "100.0%" text. I call OnPaint through reflection into a bitmap. Then I assert that a diagonal cell's red channel is 0 and an off-diagonal cell's is 255.